The sprite behaviour classes use lifecycle method names that don't match the shared sprite-behaviour contract or each other. The hooks for a sprite being added, removed and reset should carry one consistent set of names everywhere. Callers and implementers should then agree on which method runs when.

Two nested ISpriteBehaviour implementations here expose Open and Close. The first class's Open walks every UITweener found recursively, and its Close is empty. The second class's Open sets up sprites, handling ids 12, 14 and 17 in a later pass where they are selected straight away, then starts TriggerSpriteHitsAutomatically. Its Close is also empty. The interface declares Show and Hide instead, and other views use ResetView, UpdateView and Setup. So nothing lines up, and it is hard to tell what each hook is for.

I could simply rename the interface to Open and Close. But the other views would still differ, so I'd rather name the hooks after the moment they fire. Open becomes OnAdded and Close becomes OnRemoved, matching the interface, which now also requires Reset. Neither class here visibly has a Reset, so I still need to check that each one gets one. Whatever currently calls Open, Close, Show or Hide must move to the new names. A test should confirm that OnAdded on the second class still starts the automatic hit coroutine, and that OnRemoved stays a no-op.